The RSS-to-JSON console program works, but parts of it are written more verbosely than they need to be. It uses fully qualified names for types whose namespaces are already or easily imported, and it stores a single-use node and its inner XML in temporary variables before reloading the document. Tidy this up so the code is easier to read, without changing what the program prints.

Main reads the feed with System.IO.File.ReadAllText even though System.IO is already imported. It then selects the rss node into a local, copies its InnerXml into another local, and reloads the document from that string so that channel becomes the root. Later, the foreach falls back to a new System.Collections.Generic.List<Channel_Item> when channel.items is null. None of this is wrong. It is just noisy: both temporaries are used exactly once, and the long namespace prefixes bury what the code is doing.

My plan is to add a using for System.Collections.Generic, drop the namespace prefixes on File and List, and fold the node lookup straight into the doc.LoadXml call. The behaviour stays the same. A missing rss element still fails at that point, with a null reference exception just as before, and the single-item placeholder logic and the null-coalescing fallback for items are untouched. I am not trying to harden the parsing here, because that would change behaviour. The thing to check is that the console output for a sample feed is the same before and after the change.